The weak-keyed dictionary in Sybase.Core.Collections is not thread-safe around compaction. Cleanup scans and rebuilds outside the lock and then replaces the underlying dictionary object. Other threads that lock on that object can end up holding a lock on a stale instance, and removals race with compaction. Concurrent use should stay consistent, with no lost or corrupted entries.

Today Cleanup reads the countdown under lock(this.dictionary), but the dead-key scan and the rebuild into newDictionary run outside any lock. At the end it assigns this.dictionary = newDictionary. Other methods use this.dictionary as their lock object, so the swap breaks mutual exclusion. A thread that entered lock(this.dictionary) before the swap holds the monitor of the old object. A thread arriving afterward locks the new one, and both run at once. The removal path also calls dictionary.Remove with no lock at all, so it can race with compaction. Making the field readonly or adding a separate sync object would also work, but that means touching every locking site.

I'd rather keep the instance fixed. Compaction copies the live entries back with Clear followed by re-insertion, and the whole compaction block runs under lock(this.dictionary). Monitor locks are reentrant, so nesting inside other locked paths is fine. The Remove path also needs to take the lock around both branches, including the fetch-then-remove used when there are subscribers. A test should run concurrent adds, removes and forced cleanups. It should assert that no exceptions occur and that every live key survives compaction.